Enemy setup in the generic enemy base class calls `Initialize` on the whole array of mesh flash controllers instead of on each controller. Every flash controller under an enemy should be set up so hit flashes work. Enemies with no despawn callback or vertical speed should be able to initialize with just a name.

`GetComponentsInChildren<MeshFlashController>` returns an array. The current `meshFlashController.Initialize()` call is made on that array, not on a controller. Unless some extension method covers arrays, this probably does not compile. Even if it does, it does not clearly reach each child controller. I will loop over the array and call `Initialize` on each element. An enemy with no flash meshes then just gets an empty array and the loop does nothing.

I am also giving `_onDespawnEnemy` a default of null and `_vSpeed` a default of `0f`. Simple enemies can then call `Initialize` with only their name, and existing callers keep working unchanged. The cost is that a null despawn delegate can now reach the class. Every place that invokes it still needs a look to make sure it checks for null first. A test should build an enemy with several flash-controller children and check that each one is initialized. It should also initialize an enemy with only a name and then despawn it without error.